Once the player leaves a rewarded video before the reward, the manager keeps treating every later return to the app as if that video just ended. A freshly cached video then gets withdrawn each time the app is resumed. A reward from an earlier video can also make a later, unfinished one look rewarded. Separately, a second copy of the ad manager outlives its scene when it should not. Each presented video should be judged once, on its own outcome.

Today willPresentAd("1") sets isVideoStarted but leaves isVideoCompleted alone. Nothing but Awake clears isVideoStarted, so every resume in OnApplicationPause starts CheckAdCondition again. After one abandoned video, any video cached later with RequestIncentVideo is withdrawn on the next trip to the background, even though nobody presented it. And isVideoCompleted can still hold true from a previous rewarded video, so the check cannot tell whether the current one was finished. I want to clear isVideoStarted on the resume that starts the check, so only the first resume after a presentation runs it. I also want to clear isVideoCompleted when a new video is presented, which scopes the completion flag to that video. I'm not resetting inside CheckAdCondition, because the coroutine runs later, and a second resume in between would start a second check. Clearing at the call site avoids that. I also need to update the doc comment on the flags.

Awake calls DontDestroyOnLoad for every copy, so a duplicate with no role as instance still survives scene loads. I'll move that call inside the branch that claims instance, so a duplicate goes away with its scene. A test should abandon a video, resume, and expect isVideoAvailable false. It should then cache another video, resume again, and expect it to stay available.